The custom title plugin doesn't notice when an editor saves the watched file by writing to a temporary file and then renaming it onto the watched name, so the title keeps its stale value. Saves made this way should refresh the title like any other change.

OnFileSystemEvent handles rename events and calls OnChanged in three cases. The first is when the parent directory (_filePrentDirectory) is renamed away while the file still exists at the new path. The second is when a folder is renamed to the watched directory name and contains the file. The third is when the watched file's old path equals _filePath, meaning the file itself is renamed away. A save that writes to a temporary file and renames it to the watched name produces a rename whose new path is _filePath and whose old path is something else, so none of the three branches fire. The fix is to add a fourth case comparing e.FullPath against _filePath, with the same case-insensitive comparison the other branches use.

I'm not adding a File.Exists guard here, because a rename onto the path means the file is there. I'll update the comment to describe four cases. A test should rename a temp file onto the watched path and check that OnChanged fires. The existing three cases should keep triggering. Whether the watcher's filter actually delivers renames of other file names into the directory still needs a look.